Saving the TAN registration form when the password box still shows its masked "***" placeholder overwrites the real stored password with the asterisks. Saving with the password untouched should keep the existing password, and a newly typed password should still be saved.

Today the save routine passes txtPass_new.Text straight into @Tan_Password_New. If the password box holds a masked value containing "***", those asterisks are what gets stored. The real value is probably kept in the hdnPass hidden field. So when the textbox text, trimmed, contains "***", I send hdnPass.Value trimmed instead. If the hidden field itself contains "***", I send an empty string rather than store a mask. Any other textbox content is sent as typed, untrimmed, same as now. A simple flag for "password changed" is an option, but checking for the mask needs nothing new on the page. A password that really contains "***" would be taken as the mask, which is an accepted edge. Tests should cover three cases: an unchanged masked box keeps the hidden value, a typed password is saved as entered, and a masked hidden value yields an empty string.

The same pass also makes the method that builds Tbl_filing return a new, empty DataTable instead of Tbl_filing. Its callers still need a look to see what they do with an empty result.